The column validation code has redundant boolean expressions. It assigns ifNullable from a comparison wrapped in "? true : false", so the line is noisier than it needs to be. The same pattern shows up elsewhere in the data source classes. The aim is to simplify these expressions for readability without changing any validation behaviour.

In the varchar and decimal branches, ifNullable is set by comparing the lowercased IsNullable value to "yes" and then passing the result through a ternary that maps true to true and false to false. The ternary adds nothing, because the comparison already yields a bool. It also adds noise in a method where the switch cases are already long. I am dropping the ternary and assigning the comparison directly. That keeps the exact semantics: the value is lowercased, the string comparison is the same, and CheckVarcharData still receives the same flag. I am not restructuring the switch or hoisting the nullable lookup out of the cases, because that would widen a cleanup into a refactor.

The same cleanup is worth doing in the sibling data source classes. There are matching ternaries on IfCustomCreateDateColumn, ToString() calls on ColumnName (already a string), redundant parentheses, a ToLower() on lowercase literals, and fully qualified System.Data.DataTable where DataTable is enough. Existing tests should pass unchanged. If I add one, it should pin down that "YES", "yes" and other values map to true, true and false.